When deleting vouchers, the comment dialog opens while the database transaction is already running. If the user takes a while to type the comment, the transaction can time out and the delete fails. Time spent in the dialog should not count against the transaction.

Right now the delete path sets IsClearData to true and opens a TransactionScope. Only then does it show FrmUpdateComment modally. The scope's timeout is counting down the whole time the user is typing. After a long pause, the work that follows the dialog, deleting every voucher in LstTransId under the one scope, probably runs into an aborted transaction. Cancelling the dialog calls ts.Dispose() and then returns false. That is redundant, because the using block disposes the scope anyway.

I'll move the dialog ahead of the using block. If Status is false, the method returns false before any scope exists, so nothing is deleted. Comment is then fixed before the scope opens. I'm choosing this over raising the scope timeout, because an open-ended wait on a modal dialog has no safe upper bound.

IsClearData is still set before the dialog, so it stays true even on cancel, as the existing comment says. The all-or-nothing delete of the range stays inside the scope. I should still check whether other delete paths show the same dialog inside a scope.

A test should confirm two things: that a cancel leaves the vouchers untouched, and that a slow confirmation still commits.